CompanyController has picked up some small readability problems. The shield cleanup routine uses a misspelled local variable name ("allShileds"). One statement ends in a stray double semicolon. Two sprite assignments sit inside redundant nested braces. The punch-scale call on a newly spawned shield builds a unit vector by hand.

None of this changes gameplay, but it makes the class harder to read and search. I'd like the file tidied so it reads cleanly. Runtime behaviour of shields, level buttons and server sprites must stay exactly the same.

The class works, but a few spots are noisy. In DestroyShields the array from FindGameObjectsWithTag("Shield") is named allShileds, so a search for "shield" spelled correctly misses it. When buttons are disabled for each "Level" tag, the line ends in `; ;`, which compiles only because the empty statement is legal. In the two loops that paint servers white when the tag doesn't match the current routerLevel, the assignment of whiteServer sits inside an extra block with no purpose. When a shield is instantiated, PunchScale is given a hand-built unit vector.

These are all local cleanups. I'll rename the variable in both its declaration and the foreach. I'll drop the extra semicolon and unwrap the redundant braces. I'll pass Vector3.one to PunchScale, which is the same value. The rename is confined to the method, so nothing else in the file or elsewhere should refer to it. I'm leaving the if/else with an unbraced else branch alone, along with the odd indentation and the blank line before DestroyShields's opening brace. Reformatting more would blur what is a readability-only pass.

No logic moves. The tag checks, sprite choices, button disabling and shield placement all keep their conditions and values. A test would only need to confirm that destroying shields still removes every "Shield"-tagged object. It should also check that servers whose tag differs from the current level still turn white, and that the matching one turns green. The file simply needs to compile and behave the same as before.